The degrees-to-radians factor is written out by hand as Math.PI / 180 in several places: the observation-angle caption, the observed moon altitude, and the equatorial direction helper. A 0.45 raid sky floor is also hardcoded. These should share single named definitions so the conversions cannot drift apart.

The caption code turns selectedDirection.y into an altitude in degrees. It clamps y to ±1 so float drift cannot make Math.Asin return NaN, then divides by ( Math.PI / 180 ). The same inline factor sits in the moon-altitude code, once as 180.0, and in Equatorial, where it multiplies to go from degrees to radians. The raid exposure call also passes a bare 0.45. Each copy is correct today, but nothing ties them together. I'm making the conversion one named constant on SkyMath, Deg, and the raid floor SkyMath.RaidSkyFloor.

I'm keeping Deg as the radians-per-degree value so every site keeps its current operation: divide to get degrees, multiply to get radians. That way no call site flips its arithmetic. The Mathf.Clamp stays as it is. The azimuth line already works in turns through 2 * Math.PI and Fraction, so it stays. Results should match the old ones to floating-point precision. A test can pin Deg × 180 = π and check that an input of y = 1 still gives an altitude of 90.